The mower service has to keep building and behaving the same now that the app runs as an ASP.NET Core Blazor server app, with one window per circuit. The status for "no mower attached" should have one name used everywhere, including the mower connection service. Callers should also be able to open the AlleZo without passing a specific serial port.

AlleZoService uses the Disconnected member of the connection status enum in two places. The discovery task starts each run with a local status of Disconnected, and the status handler calls _alleZo.Close() in its Disconnected case. MowerConnectionService starts with the same value. The enum member is being renamed to NotConnected, and every use has to follow in the same step or the build breaks. The name probably fits better because the status means "never connected or nothing found", not "a link that dropped". The change is a pure rename, so the discovery default and the Close-on-no-connection path keep their behaviour. The service also needs the Robotics.ConsumerProgramming.Interfaces namespace, probably because a type it uses now lives there. I still need to look at which one.

OpenAlleZoAsync hands serialPort straight to _alleZo.Init. Making it optional with a null default lets the new hosting code open the AlleZo from only the serial IO and an optional port name. I still need to check that Init and the code after it handle a null port. portName is already annotated as nullable, so a plain null default on ISerialComPort may produce a nullability warning, and it may be cleaner to mark the parameter nullable. A test should pin down that OpenAlleZoAsync works with no port given. It should also confirm that a discovery run that finds nothing ends with NotConnected and closes the AlleZo.